In the Ethernet communication setup panel, the subnet mask and gateway labels carry each other's captions in both Chinese and English. The mask field says "Static Gateway" and the gateway field says "Subnet mask". Users can enter an address in the wrong box. Each label should name its own field.

In the language table, the entry keyed lang_lblStaticMask holds "静态网关地址"/"Static Gateway", and lang_lblStaticGW holds "静态子网掩码"/"Subnet mask". The keys are right, but their text pairs are swapped. The lang_ prefix maps to the label control of the same name, so lblStaticMask ends up showing the gateway caption. I'll swap the text pairs so each key carries its own caption. I won't rename the controls or change the form layout, because the key names already match the fields they sit next to.

There's a catch I should check. If a lang.txt file already exists on disk with the old pairs, it probably gets read instead of the built-in table, so the fix may not reach existing installs until that file is regenerated. That needs a look. A test should start from a fresh directory and assert that lblStaticMask shows "静态子网掩码" and lblStaticGW shows "静态网关地址". After switching to English, lblStaticMask should read "Subnet mask".